The slot-style and SPC-data methods on the SPC ActiveX wrapper expose parameter names like __MIDL_0015 through __MIDL_0018. In IntelliSense and in any call that uses named arguments, nothing tells a caller what those parameters mean. The names should describe the values: the slot colour and the SPC data object. The documentation should also make clear that the colour here is a raw OLE colour, not a System.Drawing.Color, because the colour properties convert their values and this method does not.

Today SetSlotStyle, GetSlotStyle, SetSPCData and GetSPCData on the AxHost wrapper take parameters named __MIDL_0015 through __MIDL_0018. Each method checks that this.ocx is not null, throws InvalidActiveXStateException if it is, and otherwise forwards its arguments unchanged to the matching ocx method. The behaviour is fine. The names are the problem: they tell the caller nothing. The summary on SetSlotStyle only says the third argument keeps its generated name and is passed through unchanged, which does not help anyone work out that it is a colour.

I'll rename the uint parameters in both slot-style methods to color and the object parameters in both SPC-data methods to data. Each forwarding call gets the same rename, and the out and ref modifiers stay as they are. I'm not changing the type from uint to Color. That would mean converting at the wrapper boundary, which changes the signature and risks breaking existing callers. Instead I'll rewrite the SetSlotStyle summary to say the value is an OLE colour passed through unchanged, unlike the colour properties, which convert to System.Drawing.Color. The existing note on GetSPCData about the by-ref VARIANT still applies, so I'll keep it.

Renaming parameters on public virtual methods can break callers that use named arguments and subclasses that rely on the old names. I still need to search the solution for those uses. Other wrappers or interop declarations probably use similar names and may need the same treatment. A test should check that each method still forwards its values to the ocx: the colour and data go in unchanged on set and come back unchanged on get. It should also check that each method still throws InvalidActiveXStateException when the control has not been created.